The set-flag dialog (set/clear beta or final flag, or cancel) ends itself by just hiding, so it never reports a dialog result. The caller cannot tell a real choice from a cancel through the dialog's return value, and the main window may not be properly usable again afterwards. It should end like a normal modal dialog: OK for a flag action, Cancel for cancel, with the main form enabled afterwards.

Right now every button handler in frmSetFlag sets Operation and then calls Me.Hide(). The comment explains why: the caller reads Operation and Parameter after the dialog returns, so the form must not be disposed. Hiding does end ShowDialog, but DialogResult is never set, so the return value carries no meaning. Hiding is also probably not the clean way to leave the modal state the owner form was put in. The usual approach is to set Me.DialogResult. That ends the modal loop and hides the form without disposing it, so Operation and Parameter stay readable, which is what the old comment wanted. SetBeta, SetFinal, ClearBeta and ClearFinal get DialogResult.OK. The shared cancel handler for btnCancel1 and btnCancel2 gets DialogResult.Cancel. I keep assigning Operation as before, so callers that switch on it work unchanged. I rewrite the comment so it says why DialogResult still keeps the form alive.

Callers could later check the returned DialogResult, but the lines here do not require that. In the project tests, right after the first set-flag run, where the BetaFlag values are checked and StopEvents is asserted false, I add an assertion that S.Form.Enabled is true. That pins down that the main window is usable again before the next dialog is expected.